In the preview control, the dependency-property changed callbacks and the event handlers name their parameters with single letters such as b and c. These names tell a reader nothing about what the arguments are. They also break from the usual WPF convention of d and e for property callbacks and sender and e for event handlers. The same naming shows up in other control and collection classes, which are being tidied alongside. The goal is descriptive, conventional parameter names throughout the control, with no change in behavior, so that the code reads the way WPF developers expect.

Right now the ReplacerProperty and ShowSaveToDXFProperty metadata callbacks are anonymous delegates taking (DependencyObject b, DependencyPropertyChangedEventArgs c). Each casts b to PreviewControl and checks the result for null. The event handlers ModeButton_Checked, richTextBox1_MouseLeave, DockPanel_GotFocus and PreviewControl_Loaded use (object b, XxxEventArgs c). richTextBox1_MouseLeave is the only one of these that forwards both arguments, passing them to ReportFactory.RTB_MouseLeave. Nothing is broken here. The trouble is that a reader has to work out what b and c hold, and in a static callback, knowing that the first argument is the owner matters for following the cast.

I'm going to rename them to the standard forms: d and e in the PropertyChangedCallback delegates, and sender and e in the handlers. Longer names like owner or args would also work. I'm sticking with the conventional ones because they match the generated event-handler signatures and other WPF code, and the related VisualLayer and label-handler code is moving to the same convention. Every use inside the bodies has to follow the rename. That means the as-casts in both delegates and the two forwarded arguments in richTextBox1_MouseLeave. I still need to check the rest of each body for any remaining reference to b or c. The edits are only the lines in view, so any later use would otherwise break compilation.

The XAML wires these handlers up by method name, and parameter names are not part of a delegate's signature. So the event hookups and the Register calls stay as they are. There's also no overload ambiguity to worry about. The compiler is the main check here. Beyond that, a quick test that setting Replacer and ShowSaveToDXF still reaches the target control, and that a mouse leaving the rich text box still reaches ReportFactory when it's set, would confirm the behavior is unchanged.